The other-charges test builds its loan data by writing raw INSERTs straight into BillMast, Voucher and VoLoanDet. It never creates the loan account it charges against, and it registers the loan head as a bare Account row. That data does not match what the application itself would post. The test could pass on records no real charge or receipt ever produces. The loan, the legal charges and the part receipt should be set up the way the application posts them, like the other loan tests, so the charge-balance assertions check real behaviour.

Right now the test has a private helper, `charge`, that writes one row each into BillMast, Voucher and VoLoanDet with hand-picked columns. The Voucher and VoLoanDet rows are hardcoded to account D25C1, head D25H1 and sub D25L1, and the VoLoanDet rows to element '#OTHER-CH'. It also inserts D25H1 into Account as '#LTL' "Term loans". But no loan account D25L1 ever exists. There is no voucher type, and a receipt is just a row with Cr set. If the real posting path fills in columns differently, or the query in `getLnOthrChargeStatusByID` joins on something this shortcut skips, the test either passes on nothing or breaks for the wrong reason.

The other test files are already moving to the shared `Loans` helpers. `Loans.Loan` opens a loan through the application, optionally with extra child rows. `Loans.Voucher` posts a typed voucher. The security-out test and the verification test drop their raw INSERTs for these helpers, and the surety test drops its raw Surity INSERT. So I'll do the same here. I open D25L1 under head D25H1 with a sanction date of 1 April 2024, which falls before the first charge. Then I post charges of 100 on 10 April and 50 on 20 May as "#LNCHARGE", and the 30 receipt on 20 April as "#LNRECEIPT". All three carry element "#OTHER-CH" against the charge account D25C1. That assumes `Loans.Voucher` takes an element and a counter account as trailing arguments, which I need to confirm in its signature. I'll add `using System;` for `DateTime`.

Since `Loans.Loan` probably sets up the head itself, I keep only the D25C1 "Legal charges" Account row. The assertion that the account name comes back as "Legal charges" still depends on that row. I need to check that the helper doesn't also insert D25C1 or clash with the head row.

The assertions stay as they are. As of 30 April the balance row should name "Legal charges" and cover the April charge and receipt but not the May charge. If the helper's postings add extra #OTHER-CH lines, or a sanction voucher shows up in the charge list, the counts will shift. The test should pin down that only the three charge vouchers count.